The language list helper cannot be called with a null engine name, and its `includeAuto` flag hides that auto detect belongs only on the source side. Callers and tests also repeat the raw "auto-detected" string. Make the intent clear, accept an unset engine, and give the name one shared spelling.

Today GetAvailableLanguages takes a non-nullable engine string and a flag called includeAuto. When the flag is true, it puts the AutoDetect option in front of the engine's list. The comment already says that any name other than "google" or "niutrans" falls back to DeepL. So a missing engine setting is really just one more unknown case, and the parameter can be `string?` without changing behaviour. I still need to check how the engine is compared, to be sure null reaches the DeepL fallback and does not throw. The flag is only ever about source versus target, so I am renaming it to isSource so call sites say what they mean.

The literal "auto-detected" is used by AutoDetect and by anyone who checks for it, so I am exposing it as a public const, AutoDetected. I am leaving AutoDetect's own initializer as it is. Named-argument callers of includeAuto will need updating. The tests should pin three things for google, niutrans and null. Auto detect comes first when isSource is true. It is absent when isSource is false. IsValidTarget rejects it.